The startup and backup code in this tool uses local variable names that no longer describe what they hold, which makes it easy to misread. The value built from the sixth argument and passed to the single-file upload is an OSS service address, not a "domain". The folder and info-file paths for the lesson-preparation backup are labelled as user logs. The list of week-old cached backups is labelled as log files. Please rename these so they say what they are, with no change in behaviour, so the upload and backup flow is easier to follow and maintain.

Right now the entry point joins every command-line argument into `runString`, splits it back into `tempArges`, and then builds a local called `domain` by putting "http://" in front of `tempArges[5]`. That value goes to `UpdateSingleFile` as its last argument, and the method's own comment says it handles single uploads of files no larger than 5G. What it actually holds is the service endpoint the client talks to, so I am renaming it `endPoint`. The proxy fields set from `tempArges[6]` through `tempArges[10]` are already named clearly, and I am leaving them alone.

The backup routine has the same problem. `ulogPath` is the "/Ke/" folder under the Personal special folder, and `ulogInfoPath` is "/Ke/backCourse.ant", the file it reads the backup configuration from. Nothing about either one is a user log, so I am renaming them `kePath` and `backCourseInfoPath`. Both the `Directory.Exists`/`File.Exists` check and the `File.Open` call need to use the new names. Further down, `deleteFileLogs` holds the files in `locaCachePath` whose creation time plus seven days is earlier than now. These are old cached backup files rather than logs, so I am renaming it `deleteFiles` and updating the `foreach` that walks it. The `AddDays(7)` condition stays exactly as it is.

Apart from the argument-joining loop now iterating `argx` instead of `args`, I am only renaming locals. The method signatures, the argument indices and the paths stay as they are, because the aim is readability without any behaviour change. I am not extracting helpers or constants for the repeated Personal-folder expression. That would be a larger edit than this cleanup needs.

One point needs care. The argument-joining loop will iterate `argx`, but `Update(args)` a few lines later still uses `args`. Before finishing, I need to confirm that `argx` actually resolves, in this method, to the same command-line array. If it doesn't, the build breaks or the loop reads the wrong data. To check the change, I would feed a full eleven-field argument string to the entry point and confirm that `UpdateSingleFile` receives the same "http://"-prefixed address as before. I would also run the backup path with the Ke folder and info file present, and confirm that only cache files older than seven days are deleted.